The printer command builders in the pntr.cmd namespace expose their line-feed (`CRLF`), text-append (`AppendActualStringData`) and barcode-command (`CreateBarCodeCommand`) hooks only to subclasses. Other code in the same assembly, including tests, cannot call them directly to check what bytes a builder produces for a line feed, a text run or a barcode. These hooks should be reachable from within the assembly, with no change to their behaviour, and every concrete builder should still compile against the shared base.

In this builder, `CRLF`, `AppendActualStringData` and `CreateBarCodeCommand` are declared `protected override`. `CRLF` first drops underline work that is still pending. `AppendActualStringData` appends nothing when the offset is -1 and returns -1 so the caller resets its offset. `CreateBarCodeCommand` starts by reading the current station from `m_objCurrentPrinterSetting` and branches on the slip station. None of that logic needs to change. What changes is who may call these hooks.

The plan is to widen the base declarations to `protected internal`. C# requires an override inside the same assembly to restate the base method's accessibility exactly. Once the base moves, every override here has to become `protected internal override`, or the build fails. I prefer this to making the methods public, which would add them to the outward API. I also prefer it to adding internal wrapper methods next to each override, which would repeat a small forwarding layer in every builder. Another builder in the same namespace needs the same three edits. I still need to search for any other subclass that overrides these methods. The barcode helper classes are also moving from `virtual` to `override` on `CreateBarCodeCommand` and `SetCode128CompactPrintMode`, so I should recheck how this builder calls into them.

The `using` for `uposcommon.pntr` looks unused in this file, so I can drop it, but I must confirm no type from that namespace is still referenced. Tests should call each hook from inside the assembly. They should confirm that -1 in and -1 out leaves the buffer untouched, that `CRLF` clears pending underlines, and that barcode commands for the slip and non-slip stations produce the same bytes as before.